The well comparison window has no ribbon command for exporting the comparison table to Excel. The ribbon holds the other actions, so users looking for an export there find nothing; any existing way to export sits only in the form's own controls. Please add an "Export to Excel..." command to the comparison ribbon group, with a hint that tells what it does. It should behave exactly like the current export, so a user gets the same Excel file either way. This matters because people routinely take comparison results into spreadsheets.

The comparison form's ribbon has a single page, ribbonPage1, with one group, ribbonPageGroup1. That group lists barButtonItem6, barButtonItem4 and barButtonItem7, then barSubItem1, beiUnitSystem and barButtonItem8, each of the last three starting a new section. The ribbon knows its items through ribbonControl1.Items, and MaxItemId is 15, so ids up to 14 are in use. Exporting the comparison table is probably handled by simpleButton3_Click, the handler behind a plain button on the form. That is why the ribbon has no way to reach it.

I'll add a new BarButtonItem, barButtonItem12, with the caption "Export to Excel..." and the hint "Export the comparison table to an Excel file". It takes Id 15, so MaxItemId goes to 16 and the designer won't hand out a clashing id later. I'll register it in ribbonControl1.Items, declare the field, and link it in ribbonPageGroup1 directly after barButtonItem7. Linking it there, without the begin-group flag, keeps it with the other action buttons rather than opening a new section before barSubItem1.

For the click I'll point ItemClick at the existing simpleButton3_Click rather than write a second export routine. This keeps a single code path, so the ribbon and the form button cannot produce different files. Two things need checking first. The handler must fit ItemClickEventHandler: if it takes (object, EventArgs), delegate contravariance lets it bind, because ItemClickEventArgs derives from EventArgs. The body must also not cast sender to a SimpleButton or otherwise depend on which control raised it. A ribbon click passes the BarManager or ribbon as sender, not the button, so such a cast would break. If the handler does rely on its sender, I'll split the export into a shared method instead.

A test should open the comparison the way the main window does, with the two-well setup, find the ribbon item whose caption is "Export to Excel...", and fire its click. It should then check that the same export flow starts as from the form button, such as the save dialog appearing, which can be caught and driven with the OnShown helper. It should also confirm the item's Id differs from every other ribbon item and is below MaxItemId.